When one player damages another player, the sneak-attack XP handler assumes every damaged humanoid has an AI. Players have none, so the handler misbehaves on player-versus-player hits. Player targets should simply grant no sneak XP and cause no error.

Today OnDamagedSneakPostfix awards sneak XP when the multiplier is positive, the attacker is a player, and __instance.m_baseAI is not alerted. It never checks whether m_baseAI exists. A Player target has no base AI, so the IsAlerted call probably throws a null reference when one player hits another. I'll add a null guard on m_baseAI ahead of the alert check, which treats "no AI" as "not a sneak target". I prefer this to checking IsPlayer on the target because any humanoid without an AI should be excluded, not only players. I'll also update the comment to say players have no AI.

In the test, I'll extend NoSneakXpOnAlerted... so that a freshly spawned Player is damaged by the player. I'll rename it to cover player targets too. It should pin down that the hit completes and leaves the attacker's sneak XP unchanged, alongside the existing cases of an alerted target, a monster attacker, and a zero multiplier.